When I view another player's attributes and tap his weapon slot (or any equipment slot), the detail dialog shows my own worn item, or nothing if I have none there, instead of his. The slots in the other-player view should open the details of the item that player is wearing, so that inspecting someone's gear shows what he actually has equipped.

In the character attribute view, `OnEquipGridCkicked` always looks the item up in `AutoSingleT<SharedItemBag>.Inst[etype]`, which is the local player's bag. It then branches on `查看其他玩家` only after it has the item. That means in the other-player view the lookup already points at the wrong data. The viewed player's equipment probably arrives with the 信息查询 reply and lands in `SharedPlayerInfo.Inst.LastPlayerInfo`, which can be indexed by equipment type. So the fix is to pick the source by `查看其他玩家`: `LastPlayerInfo[etype]` when viewing someone else, the shared bag otherwise. The existing null check and the rest of the branch stay as they are. I should confirm that the indexer returns null for an empty slot, the way the bag does.

The test should feed a 信息查询 reply for a player wearing a weapon while the local bag holds none. It then taps 武器格 in `CharacterAttributeView` and asserts that the popup is an `EquipItemDetailDialog` whose title ends with 九齿钉耙. I use EndsWith because the name is probably wrapped in quality-colour markup. The weapon record has to match the reply's layout exactly: slot, ID, count and binding, then intensify level, level, holes, the seven prefix and skill ints, and the four count bytes.